Two problems in the third-party (Tercero) business objects. First, loading a party's commercial conditions throws a null reference when the contract has no conditions row, or when its price list id matches no price list. It should simply come back empty, or without a price list, instead of crashing. Second, the other-contacts queries never bring back the contact's address. That address is stored but shows up blank wherever those contacts are listed or opened.

The commercial-conditions method queries by NumIdContrato, takes FirstOrDefault into ter, and then reads ter.IdListaPrecios at once to look up Merlin_ListasPrecios. If there is no row, ter is null and that read throws. The same happens when the list lookup returns null, because the code builds a SearchResults from lista.IntIdLista and the rest. I'll return null as soon as ter is null, which fits what FirstOrDefault already implies. I'll only assign ListaPrecios when lista is not null, so a contract with a dangling list id still comes back with its other fields. Returning an empty object would hide the missing row, so I don't want that. Callers that already expect this method can return null probably handle it, but that still needs a look.

For contacts, both the list-by-tercero query and the single-by-id query select a fixed set of columns, and StrDireccionContacto isn't one of them. Dapper therefore leaves that property on Merlin_Terceros_OtrosContactos at its default. I'll add the column to both SELECTs rather than switch to SELECT *, which keeps the explicit column lists the file uses. I'm assuming the entity already has a StrDireccionContacto property. Tests should check that a missing contract yields null, that an unknown list id leaves ListaPrecios unset without throwing, and that both contact queries return the stored address.